Tidy up the ThinkGear connector's data and client-handling code without changing behaviour. Several spots carry noise: a redundant cast of an argument that already has the right type, locals that are computed and then never read (a decoded string of each outgoing packet, a client's remote endpoint), and cryptic names such as the list of disconnected clients and an all-caps chunk length in the event-listener send loop. This clutter makes the code harder to read, may trip compiler warnings about unused variables, and wastes work on every packet sent. The outcome should be clearer code with identical wire output.

In OnDataReceived the parameter e is already declared as RalvoVia.ThinkGear.Device.DataEventArgs, yet the body casts it to that same type into de, under a comment about converting to "real EventArgs". The cast does nothing, so I read DataRowArray straight from e. In the per-client send path, after Packetize produces packetToClient, the code decodes it with Encoding.Default into packetString, which nothing reads; that is an allocation and decode on every packet for every client, so I drop it. In the accept loop, after OnClientConnected, an IPEndPoint is pulled from the client's RemoteEndPoint and never used; removing it also avoids a needless property access on a socket that could already be closing.

The renames are purely for readability. dctgc becomes disconnectedClients, which says what FindAll(c => !c.client.Connected) returns; I keep the locking exactly as it is, copying under lock (tgcClients) and removing under a separate lock inside the ForEach lambda, since the comment explains the local copy exists so the user callback can run. In the event-listener loop LEN becomes chunkSize, still 24, and the comparisons stay the same: a full chunk when more than chunkSize bytes remain, otherwise the remainder. I rename rather than hoist it to a class constant because it is used only in this loop.

Nothing else should need to change. I should confirm that packetString and endpt have no later references in their scopes, though the compiler will catch that. A test should pin down that the bytes written per client are unchanged, including the chunking for EventListener clients where the length is and is not a multiple of 24, and that disconnected clients are still removed.